The premium shotgun definition, and the premium rifle definitions written in the same style, name their six upgrade categories category through category6 and their per-part upgrades upgrade2 through upgrade5. To tell which slot a line refers to, a reader has to count back to the Xmlid. This makes it easy to attach an upgrade to the wrong slot without noticing, and hard to review the stock overrides and the upgradable list. The variables should carry the part names (muzzle, scope, barrel, magazine, lock, stock). Registered items, their ids and their order must stay exactly as they are.

The define method registers six Items.Category objects, each taking nextId++ in turn. Their Xmlids end in muzzle, scope, barrel, magazine, lock and stock, but the locals are called category, category2 through category6. The weapon's upgradable list then names them only by those numbers. So do the loops that build the upgrades: category2 for scopes, category for muzzles, category3 through category6 for barrels, magazines, locks and stocks. Whether a barrel upgrade really points at the barrel category can only be checked by looking up which number got which Xmlid. That is the kind of mismatch I want a reviewer to be able to see at a glance.

The per-part loops have the same problem on a smaller scale. Each loop declares its own local, upgrade2, upgrade3, upgrade4 or upgrade5. Each local lives only inside its loop body, so the numbering carries no meaning. It just repeats the numbering of the categories and suggests a relation that doesn't exist. In the stock loop the local is also written into stocks[level], and the comment there says the array slot equals the stock level.

I'm going to rename in place: muzzleCategory, scopeCategory, barrelCategory, magazineCategory, lockCategory and stockCategory, and a plain upgrade inside each loop. The repetition suggests something more ambitious, such as a helper that builds and registers a category from a suffix, or a loop over part names. I'm not doing that here. The comment in the related South American rifle definition warns that every object takes the next id in creation order, and that reordering shifts ids in later definitions too. A pure rename can't disturb that ordering. A restructure could, and it would need a separate, careful check. Keeping the statement order identical is what makes this safe to do across several weapon files at once.

Reusing the name upgrade in each loop is valid C# because each for body is its own scope. I still need to confirm that nothing in the enclosing method body already declares upgrade, since a same-named local there would make the loop declarations fail to compile. The scope loop uses scope, and the muzzle loop's local needs a look too. The comment above the weapon about scopes being level 1 to 5 upgrades mentions category2 by name, so it has to say scopeCategory, or it will point at an identifier that no longer exists. The order of the upgradable list must stay muzzle, scope, barrel, magazine, lock, stock, matching the order the ids are assigned.

The same numbering pattern appears in the sibling premium rifle definitions under the North America and South America namespaces. Those get the same names, so the files read alike and a later comparison between them stays easy. Any stock overrides or other later code in this method that references category6 or upgrade5 must be updated with the rest. The compiler will catch any missed reference, because the old names will no longer exist.

Since behaviour must not change, a test should pin down the registry contents rather than the names. After define runs, Items.Category.Dictionary and Items.Item.Dictionary should hold the same ids mapped to the same Xmlids as before. Each upgrade's Category should be the category whose Xmlid shares its part suffix. The weapon's upgradable list should keep its order, and stocks[level].level should equal level for levels 0 through 5. A snapshot of ids across all weapon definitions taken before and after the rename would also confirm that nextId consumption is unchanged.